The line-following program for the EV3 robot keeps its steering multiplier in a static field called `k`. That name says nothing about what the value does, and readers have to trace it into the `line` routine to learn it scales the sensor difference. The field should get a self-explanatory name, with the comments matching it. Robot behaviour must stay exactly the same.

Today `_Main` sets `k` to 0.7, next to `gray` at 28 and `v` at 30. In `line`, `u` is the reflected-light percentage from port 2 minus the one from port 3. Motor C is started at `v-(u*k)` and motor B at `v+(u*k)`, so `k` is the proportional gain of the steering controller. The worked example in the comment (readings 40 and 20, so C at 16 and B at 44) relies on that value. A one-letter field name hides this. It sits among other short names like `v` and `u`, so someone tuning the robot cannot tell at a glance which number to change.

I'm renaming it to `gain`, a rename only. I'm not adding a constant or moving the value into `line`, because the program keeps its settings as static fields initialised in `_Main`, and I want to keep that pattern. The declaration, the assignment, both `StartPower` expressions and the two comments must change together. The arithmetic and 0.7 stay as they are. I still need to search the rest of the file for any other use of `k`, such as in `left` or other routines, since any missed reference would no longer compile. There is nothing new to test. The check is that it builds, and that with 40 and 20 the motors still get 16 and 44.